The editor round-trip tests cover only single-scheme editors. Nothing checks that the two combination editors, 组合方案出号 and 组合方案轮投, give back the scheme they were shown. A combination scheme's member list, its 中奖 setting, or a round-robin step's "after win" or "after miss" jump could be lost on a save without any test noticing. I want both combination editors held to the same standard as the others: show a combination scheme with non-default settings, read it back, and get the same saved file, with no error reported.

The existing round-trip test, EditorGivesBackTheSchemeItWasShown, builds a scheme from a text fragment. It hands the scheme's FNBaseInfo to an editor and reads a value back. It then compares file values and checks that the error string stays empty. The fragment is the shared Common string plus a per-editor suffix, and Common moves many settings off their defaults. The trouble is that Common mixes two kinds of setting. Multiplier, jump, stop, 循环 and bet time apply to any scheme. PlayType, PlayName and IsBetsZJ belong only to a scheme that plays for itself.

A combination scheme probably has no play or 杀号 of its own, because it picks from member schemes. Its editor most likely neither shows nor sets those fields. If I fed the current Common to a combination editor, the play fields would go in but not come back. The comparison would fail for a reason that has nothing to do with the editor being wrong. So I want to split the play and 杀号 lines into their own Play string and leave the shared settings in Common. The single-scheme test then uses Play plus Common plus its suffix, which builds exactly the same text as before, so its cases are unchanged. The combination test uses Common without Play. I prefer this to a second, near-copy of Common, because the two copies would drift apart.

For 组合方案出号 the fragment can carry its own settings in text: ZHFNCHZJ and a ZHFNCHValueList of two member names. 组合方案轮投 is harder. Its steps are ZHFNLT objects with an index, YesAfter, NoAfter, an FNList and a ZJ. Writing those as text would depend on a file format I would rather not spell out in the test. So I set ZHFNLTValueList directly on the FNZHFNLT after building the scheme. One step has two members, a YesAfter and a ZJ. The other has a NoAfter and a single member, so both jump directions and both list lengths are covered.

There are a few setup needs. The editors probably look member schemes up through the account data, so AppState.AccountData and scaccountData_0 get a fresh SCAccountData with an empty SchemeDic and a default AccountConfiguration. The member names can then exist only as text. Whether an empty dictionary is really enough, or whether the editors drop names they cannot resolve, still needs a look. The round-robin editor probably builds its rows when its control is created. So I call CreateControl on FNZHFNLTLine before SetControlValue, or the steps would have nowhere to go. The tests run in the "AppState" collection, so swapping the global account data does not race the other tests.

I read each result into a fresh blank scheme of the matching type, made with NewScheme and an empty fragment, and assign the returned FNBaseInfo to it. Then I compare GetFileValue(false, false) against the original's. This is the same yardstick the single-scheme test uses, so a difference in anything the file keeps, shared or combination-specific, fails the test. One error string is shared by both reads and checked once at the end. Either editor reporting a problem will still fail the test.

The test should pin down several things. The member list and ZJ of 组合方案出号 must survive. Every 组合方案轮投 step must keep its order, members, jump targets and ZJ. The shared settings in Common must pass through both editors, and neither editor may report an error for valid input. No production code needs to change for this. If the test fails, it will have found a real loss in one of the combination editors.